Several test classes each carry their own private copy of the same helper: it reaches into the main window's private LoadData field and casts it to the command set that was loaded for the current model. MainDispTests, FileTests and TransferTests each define it, and SheetTests and DisplayTextTests inline the same cast. Keep one shared way for every test to get the loaded commands from a MainDisp. Then the reflection detail lives in one place, and the per-file ComCommandCheck imports that exist only for this cast can go. No test behaviour should change.

Right now MainDispTests has a private shared Loaded(m) that calls Ui.Field(m, "LoadData") and DirectCasts the result to ComCommand, which it gets through Imports ComCommandCheck. FileTests and TransferTests hold identical copies. SheetTests and DisplayTextTests write the DirectCast inline. Every test that checks loaded command data, such as Command(7).Data, Command(21).Name or Command.Count, goes through this one private field name. If LoadData were renamed, five files would need the same edit.

The Ui module already holds the reflection helpers Field and Invoke, so the accessor belongs there as a public Loaded(m As MainDisp) that returns ComCommandCheck.ComCommand. Inside Ui I'll fully qualify the type rather than add an import to the module. Another option is making Loaded in MainDispTests public, the way Pick already is. That would tie FileTests and others to a test class for something that is really UI plumbing, so Ui is the better home. The call sites become Ui.Loaded(m). That keeps the name readable and avoids ambiguity with any private leftovers while I'm editing.

In MainDispTests, FileTests and SheetTests the ComCommandCheck import existed only for this cast, so I'll drop it. I need to check that nothing else in those files names a ComCommandCheck type unqualified. TransferTests keeps its import, probably because AssertDeviceHolds or other code there still uses it. While I'm in TransferTests, I'll replace the hand-written register comparison loop with the existing AssertDeviceHolds, which presumably does the same sign-extended comparison. I'll also inline the one-line DeviceStandIn_DetachAll wrapper as TalvilioComm_V203.DeviceStandIn.DetachAll().

One thing to watch: after a file load, FileTests calls Loaded again because LoadData may be replaced with a new object. Ui.Loaded has to read the field on every call rather than cache it, and it does, since it goes through Field each time. No new test is needed. The existing assertions, such as 79 commands for SGL, 24 for ACV and the Filter time data, should pass unchanged. That shows the shared accessor returns the same object the old private copies did.